The IFC project component creates the project only on its first solve. If I change the project name (or other inputs) and the definition solves again, the old project stays in the model and the new name is ignored. The component should rebuild the project from its current inputs on every recompute, so that edits to the name and other fields actually take effect.

Right now, the first time ggCreateIFCProjectSS solves, it builds an IfcSite and an IfcProject and stores the project as ModelBuilder.ifcModel.Context. The existing comment says registering it makes later solves stop at the check above, so any later solve sees a context already in place and never makes a new project. Nothing ever clears that context, which means a change to the name input has no effect. I want the component to remember the project it created itself, in a field I'll call `project`, and to clear the model's context in ClearData, which Grasshopper calls before each solve. That frees the check without removing the guard outright. The guard probably still matters when some other component has set the context, and the field check makes sure I only reset a context this component made.

There are some edge cases to keep in mind. base.ClearData must still run. If the project was never created, ClearData should leave the context alone. The comment on the guard also needs updating so it says ClearData resets it. A test should solve the component once with "Prj1" and then again with "Prj2", and check that the single output mentions 'Prj2'. That confirms the project is made again with the new name rather than kept from the first solve.